When Facebook sign-in is refused, the final screen's Facebook button still tries to post the photo to me/photos, which can only fail. Nothing should be posted unless login succeeds. Errors raised while building the share should be reported rather than silently dropped.

In FB_Manager, the login callback calls SharePhoto unconditionally after setting lastResponse. That means a refused or failed login still builds the form and calls FB.API with "me/photos". The existing test FacebookRefusesSignInAndThePostCarriesTheImage even pins down that refused POST and its byte count. The fix is to call SharePhoto only in the successful-login branch. I also want to call it directly when the user is already logged in and no login call is needed, so that path still shares. The bare catch in SharePhoto swallows every exception, so I'll log the message as an "Error Response:" line, consistent with the other error output.

The test should be renamed FacebookRefusesSignInAndNothingIsPosted. It keeps the checks for the init line and the refusal message. It drops the photo file-size assertion and instead asserts that no printed line mentions "me/photos". A broad contains check covers both the Result line and any thrown-error text that might carry the endpoint.